The code that sends a byte buffer to a printer over serial, TCP, parallel and USB carries extra bookkeeping that makes it harder to read. Each send loop keeps two counters that always agree with values it already tracks. Where the reply is parsed into a dash-joined hex string, the position counter is named `Status`, which suggests a status value rather than a byte position. The property that builds the node name also stores its result in a temporary it does not need. Please tidy these spots so they are easier to follow and maintain. Progress messages, the hex string and the node name must not change.

Each of the four send paths (serial through `comPort`, TCP through `networkStream`, parallel through `lptPort`, USB through `usbPort`) follows the same pattern. It sets `total` to zero, `totaltotal` to `buffer.Length`, `offset` to zero and `left` to `buffer.Length`. Inside the loop it adds `writed` to `offset`, subtracts it from `left`, adds it to `total`, and reports progress as `1.0 * total / totaltotal` formatted with `{0:P1}`. `offset` and `total` start at the same value and get the same increment on every pass, so they are always equal. `totaltotal` is just a copy of `buffer.Length`. That makes two of the four variables set up for each loop redundant, and the doubled names hide how simple the progress calculation is.

I'll drop `total` and `totaltotal` in all four places and compute progress as `1.0 * offset / buffer.Length`. The other option the code suggests is to keep `total` and drop `offset`, but `offset` is probably also the start index passed to each write call, so it has to stay. Reusing it for progress is the only choice that removes state. I should confirm that `buffer` is not reassigned inside any of these loops. If it were, `buffer.Length` would no longer equal the old snapshot in `totaltotal`. From how the loops read, it is only read, but I'll check each one.

Edge cases stay as they were. The `1.0 *` keeps the division in floating point, so the output is still a fraction that `P1` renders with one decimal and culture-specific layout, as the existing comment describes. For an empty buffer, `left` starts at zero. The loop condition is probably based on `left`, in which case progress is never printed and no division by zero happens, the same as before. If a write returned an odd count, `offset` and `total` would still have moved together, so the printed value is identical in every case.

In the reply-parsing branch, the six reads from `responseBytes` use a counter named `Status` that starts at 54 and is post-incremented. Renaming it to `index` makes it read as a byte position, which matches the comment about bytes 54 to 59. The sequence of reads and the format strings stay exactly the same: five `{0:X2}-` and one final `{0:X2}`. I'm deliberately not turning this into a loop or `BitConverter.ToString`. The scope here is readability without behavior risk, and the explicit form already matches the comment. Separately, in the node-name property I'll return the `string.Join` result directly instead of storing it in `nodeName` first.

Nothing outside this file needs to change. All the variables involved are local, the method signatures don't change, and `ShowInfo` receives the same strings as before.

A test should check that sending a buffer of known length produces the same sequence of progress strings as before, for example that 1024 of 3000 bytes gives "34.1 %" under the culture used by the comment. If the transport can be faked with partial writes, it should cover those too. For the reply path, a response with known bytes at positions 54 to 59 should produce the same uppercase, dash-joined `str2`. The node-name property should still return the assembly name and `MainWindow` joined by a dot.